Enemy3 and several other ground enemies restore their detection and attack ranges using the wrong comparison. Whenever the saved warning and attack distances differ, the ranges are reset needlessly. The restore should run only when the warning range has moved from its saved value.

In Enemy3, both SetNormalState and SetTargetState check whether m_EnemyAIData.Data.WarningDistanceX differs from originalAttackDistance. If it does, they write back originalWarningDistanceX and originalAttackDistance. The comment above the first check openly says the comparison is against the attack distance. So for any enemy whose configured warning and attack distances differ, the guard is always true and the restore runs on every state transition. It should fire only when the warning range has actually been altered. If a changed WarningDistanceX happens to equal originalAttackDistance, it could also slip past the check. The fix is to compare against originalWarningDistanceX. That matches what the body restores, and I drop the comment because it describes the old behaviour.

The guard is still a single comparison on WarningDistanceX. A change to AttackDistance alone therefore still won't trigger the restore. Whether anything modifies only AttackDistance still needs a look. The same pattern exists in Enemy6, Enemy8, Enemy15 and Enemy16, and the comments in Enemy15 and Enemy16 get dropped or reworded. Probably other EnemyGroundAI subclasses carry it too, so I'll search for the remaining ones.

A test should cover four things:
- an enemy with differing originals whose warning range is unchanged, where the values are left untouched;
- an enemy whose warning range is changed, where both values are restored;
- an enemy whose warning range is changed to equal the original attack distance, which is restored now;
- the same checks through SetTargetState.